The bare `Signals` name no longer resolves to the Supyrb signals hub everywhere, so calls like the examiner confirmation's warning show/hide no longer build or may bind to the wrong type. Every signal access across Core should unambiguously target the Supyrb hub so the project compiles and dispatches behave as before.

In the examiner confirmation, the code dispatches `ShowWarningSignal` with a `Warning1Config` carrying fallback text and an OK button that sets `confirmed`. In the `finally` block it dispatches `HideWarningSignal` if the user never confirmed. Both calls go through the unqualified `Signals.Get<T>()`. Inside `namespace Core.Miscellaneous` that name is probably now ambiguous, or shadowed by some other `Signals` symbol reachable from the `Core` namespaces. I could add a using alias per file, but writing `Supyrb.Signals` at each call site is explicit and works the same way in every file, and none of those files needs a new using directive.

The behaviour must not change. The fallback strings, the `confirmed` flag and the conditional hide in `finally` all stay as they are. The same qualification is needed in prefetch, BLE, assets, scene loading, debriefing, licence activation, deep linking and the main menu, including the `Get(out ...)` overloads and the listener add/remove pairs. Other call sites still need a look. For a test, a clean compile plus one check that the warning shows and that it hides when the confirmation is cancelled should be enough.